On the farm (PAfinca) screen, entering decimal areas is rejected even when they add up. For example, an extension of 0.3 split into 0.1 crops and 0.2 pasture fails the check that extension equals the sum of the distribution. When an update fails partway, such as with an empty area or worker field, the error is swallowed, so the user may never see "Error al Actualizar". Decimal characteristics should save, and bad input should report an error and leave stored data unchanged.

The characteristics validation adds f_Bosques, f_Cultivos, f_Otras and f_Pastos as doubles and compares the result to f_Extesion with !=. In binary floating point, 0.1 + 0.2 is not exactly 0.3, so valid decimal input is rejected with "La extensión de la finca no es la misma que la suma de la distribución indicada". The code also has catch blocks with empty bodies, so an exception during an update, probably from parsing an empty field, disappears. The caller then likely never shows "Error al Actualizar".

I am casting each operand to decimal before adding and comparing. That way values entered as 0.1 and 0.2 sum to exactly 0.3. An epsilon tolerance would also work, but it adds a magic threshold and could accept sums that are really off. Decimal matches how users type these numbers. For the empty catch blocks, I rethrow so the exception reaches whatever reports the failure, probably the button handlers. Separately, the interest grid places the text entries in column 3, which leaves a gap after column 1. They belong in column 2.

The tests need to pin down both paths. In the first, I choose "Arrendada" tenure, enter 0.3, 0.1 and 0.2, press Btn_ActualizarCar, and expect "Registro Actualizado Correctamente". Next I enter 0.5, 0.3 and an empty pasture field and expect "Error al Actualizar". PA_DATOSFINCA must still read "0.3 0.1 0.2", so a failed update must not partially overwrite the row. In the production-data test, after the successful save I uncheck chk_Contratan, clear txt_HombreP, and press btn_ActualizarProducir. I expect the error message and the same stored "4 3 2 1 1 2" row.